The store item list breaks when it is only a little wider than a single tier. The second page falls well past the edge on the first pass, and the page spacing calculation divides by zero. Such lists should lay out normally and keep the default spacing between pages.

In UIStoreItemList's layout loop, when the next item's middle lies more than 0.75 times the current item width past the edge, the code drops that page. It then recomputes _PageOffset so the previous page shows about a quarter, dividing the leftover width by (i - 1). When this happens with i of 1, no gap exists before the previous page to spread space across, so the division is by zero and the offset comes out as garbage. I will do the recompute only when i is greater than 1 and otherwise leave _PageOffset at its default. I prefer that to clamping the divisor to 1, because with no gap there is nothing sensible to stretch.

The test creates a 300-wide list, populates three items each 260 wide and 100 tall, and checks page_1's x. Probably that is 260 plus a default offset of 5, giving 265. That pins down that the default spacing survives.